The settings tooltip still calls the old `GameData` members for the current scene and the music and sound volumes. The rest of the UI now uses one consistent `GameData` API, so this panel is out of step with it. It needs to read and write the same state as everything else. Otherwise the volume sliders and the tutorial restart check may not match the actual game state.

Right now `CommonTooltipSetting` fills its sliders from `GetPlayerMusicBgVolume(false)` and `GetPlayerMusicVolume(false)`, and it writes back through the matching `SetPlayer…` calls. The naming is confusing: "MusicBg" is the music slider and plain "Music" is the sound-effects slider. On restart it skips `Hero.CreateNewHeroAndMission()` when `GameData.CurScene` is the tutorial. The same scene concept currently goes by several names in other code: `CurScene`, `gameSceneType`, `loadScene` and `curScene`. `TutorialScene.Start` sets the scene type first so that tutorial objects can check it. That check only works if every reader looks at the same field the scene writes to.

I'm moving this panel onto the consolidated names. For the scene check I use `curSceneType`, which is the field `TutorialScene` sets and the other tooltips and `PropUI` read. For volume I use `GetMusicVolume`/`SetMusicVolume` for the music slider and `GetSoundEffectVolume`/`SetSoundEffectVolume` for the sound slider. The new getters take a boolean and I pass `true`. I still need to check what that flag means, so that the sliders show the stored player value. The mapping has to keep music on `musicVolume` and effects on `soundVolume` and must not swap them. Tests should check three things. Opening the panel shows the saved values. Moving each slider changes only its own channel. Restarting inside the tutorial does not create a new hero and mission.